The "LevelFailPerc_<id>" analytics event is sent on every level end, including completions, which skews the fail-percentage data. Separately, tapping an AdMob ad when no level is current can crash. Fail percentages should reflect only real failures, and ad clicks should be handled cleanly outside a level.

Right now the level-end analytics method first logs its general event with fields such as GhostIsFriend. It then always logs "LevelFailPerc_" plus current_level.id with the dist_perc value, whatever the outcome was. A completed level therefore adds a percentage point to the fail histogram. The method already has a `status` value, so I will check it against LevelStatus.Fail and send only that event under the check. The general event before it stays as it is. I am not moving the fail event into a separate method, because the status is already at hand here.

AnalyticsAdmobClick calls current_level.GetAttempts() without checking for null. An ad can be clicked from a menu while no level is current, so that call probably throws. I will use 0 when there is no current level. total_attempts is not used after that, but keeping the guard is the smallest fix. One other file gets a matching null guard on Main.current_level. A test should confirm that a successful level end sends no LevelFailPerc event and that an ad click with current_level null does not throw.